The GUI controller no longer builds, because the components it talks to now use different member names. The main window, the settings object, the history list, the version-info downloader, the upgrade dialog, the diary item and the shared encoding constant were all renamed. The controller's own public API also needs to match the names the main window now calls, such as Config, Selector, SML, GetHolidays, GetDateFormats, CheckForUpdate and ShowFirstRunGuide. Bring the controller in line with these names so the application compiles again. Its behaviour should stay as it is today.

The controller owns the settings, the recently-opened history, the chain selector and the update check. It is written against names its collaborators no longer have. On the window it calls LoadDiaryAndSetting, FirstProcess, StatusVersionLabelStart and OpenDiary. On the settings it reads ChainRollMode, TimestampLastUpdateChecked and OpenLastViewAtFirstTime. On the downloader it reads OnlineVersion, and it passes OsciroiInfo.EncodingSjis everywhere. The main window now reaches the controller through names like Controller.Setting.Days, and other code already uses OsciroiInfo.ENC and DiaryItem.Content. So the two sides disagree, and the fix is to rename on the controller's side.

I treat this as a rename, not a redesign. Every property keeps its backing field. Config still returns conf, Selector still wraps cSelector, and SML still returns history. EnableUpdateChecking still reads and writes isFromCheckVersionSelect, and IsFirstRun still returns isLoadedSuccessIni. The doc comments stay as they are, although some new names now describe their fields loosely. EnableUpdateChecking sits over a "came from the menu" flag, and IsFirstRun sits over "ini loaded successfully". I leave the meaning alone and will check each caller reads them the way it did before. I could add aliases so both old and new names work, but the callers have already moved, so a second set of names would just drift.

The one spot that looks like more than a rename is the ChainSelector constructor. It now takes setting.Days instead of setting.ChainRollMode. The window builds its "next N days" labels from Setting.Days, so this probably lines the selector up with the same value. I still need to confirm the constructor's parameter means a day count and that no separate roll-mode setting survives.

The other call sites move along with it. HolidayVCSLoader.Load becomes LoadFromFile, and EasyDiaryFinder.Find becomes FilesByMask. history.GetFilePath(true) becomes GetHistories(true). The upgrade dialog's OsciroiConfigPath becomes SettingPath, while dlg.DiaryPath keeps its name. The empty start page sets item.Content instead of item.Text, both when it reads the file and in the fallback message. Inside CheckForUpdate, the three status-bar calls become SetStatusText. Both the comparison and the dialog text read vid.VersionInfoString, and the timestamp goes to setting.LastUpdateTime.

The control flow around these calls must not change. GetHolidays still appends dates from every file in the holiday folder in file order, with no sorting or de-duplication, and it lets a missing folder throw. The timestamp is still written only after a successful download, so failed checks are retried. The parsed version is still compared against 0.463, and the failure dialog still appears only for checks the user started. In the migration path, diaries are still relocated before osciroi.ini is copied. File.Copy still refuses to overwrite, and Start() still runs before the auto-open check, so AutoOpenLastDiary and GetHistories see the migrated values. Callers of the renamed public members also need updating: the main window and probably the program entry point, which may call CheckForUpdate, ShowFirstRunGuide and IsFirstRun.

The first test is that the solution compiles with no leftover references to the old names. After that I want behavioural checks. GetHolidays should return dates in file order with duplicates kept. GetDateFormats should read template/datetime.txt with the shared encoding. The empty page should fall back to "開始ページが見つかりません。" in Content when the file is missing. LastUpdateTime should change only when the version download succeeds. The selector should be built from Days. Starting from an ini that loads should give the same IsFirstRun value isLoadedSuccessIni gave before, and callers need to be checked against that.